The token readers that load scene and data files fail when a file ends without a trailing line break. For example, a scene file whose last line is a bare number with nothing after it makes reading throw instead of returning that number. Files edited by hand or saved by other tools often lack a final newline, so a file that looks fine will not load. The end of the stream should end the last token, as a separator or line break does, and the final value should be read normally.

ReadFNumber, ReadINumber and ReadString all work the same way. Each reads one character at a time with rfile.Read(), turns it into a char with Convert.ToChar, and appends it until it meets the matching separator, '\r' or '\n'. The existing comment already notes the problem: at end of stream Read returns -1, and Convert.ToChar throws on -1. So a final token with no terminator never finishes. It does not end cleanly at the last character; the call throws on the read after it.

I could check Peek() or EndOfStream before each read. That would mean restructuring every loop and adding a second exit path. A simpler option is to cast with (char) instead of Convert.ToChar. The cast turns -1 into '\uffff' without throwing, and I add '\uffff' as one more terminator in each while condition. The loops keep their shape, with one consistent change across all three readers. A real '\uffff' is a noncharacter, so it should never appear in these files as a legitimate token character. The terminator is still consumed, as before. At end of stream there is nothing left to consume anyway. A later call on an exhausted stream returns an empty token rather than throwing. For the number readers, the parse probably fails on that empty string, so callers still need to stop at the right count. I update the comment to describe the new end-of-stream behaviour. A sibling reader class with the same three methods needs the same edit.

A test should write a scene file whose last number has no line end, such as "0\r\n0", and check that loading it gives the same result as the terminated version rather than throwing.